The app can freeze when the user changes the chart's time period. Two threads block each other. One is the view's binding updating the view model. The other is the chart data pipeline writing results back into view-model properties. Changing the period should never hang the UI.

In ChartDataSource the reload stream moves onto RxApp.TaskpoolScheduler before it joins timePeriodsPublished. The periods side has no scheduler switch, so a new period runs CombineLatest and everything after it on the thread that set it. That thread is the view's binding, and it is still holding the view model's change-notification lock. Further down, probably in a Throttle, that work takes the operator's own lock. The throttle also fires on the pool while holding that same lock and writes back into view-model properties, which needs the notification lock. The two locks are taken in opposite orders, so the app deadlocks.

The fix is to observe timePeriodsPublished on the task-pool scheduler before combining. The setter then only schedules work and returns, and no pipeline code runs under the view model's lock. Moving the write-back to the main thread might also break the cycle, but it would add UI-thread work. A test should set periods from one thread while a throttled emission is in flight, and show that neither thread blocks. Other data sources in the project may have the same pattern and still need a look.